Several region labels in this partial EmdsMainView file still point to where code used to live, such as EmdsMainView.xaml.cs or an Emds_Plus_Pro subfolder. Those pointers are wrong now. They should name the files that actually hold the prioritization and NetWeaver code, so readers can find it.

This file is a slice of the partial EmdsMainView class. It groups its helpers under region headers that say where the matching code lives. The "CDP prioritization" region points to EmdsMainView.xaml.cs. The "NetWeaver analysis" region points to Emds_Plus_Pro/EmdsMainView.xaml.cs. That code has since moved into per-topic partial files, so both pointers are stale. Sibling files are being fixed in the same sweep. Their summaries now say EmdsMainView.MapScopes.cs instead of EmdsMainView.2.xaml.cs. The context file's INLINE_ENTITIES comments now say "beside this one" instead of naming old folders.

I only change the labels inside the two #region lines, to EmdsMainView.Prioritization.cs and EmdsMainView.NetWeaver.cs. The folder prefix goes, matching the flat naming used elsewhere. I still need to confirm both files exist under those exact names. No code behaviour changes, so there is nothing to test beyond a clean build.